On the post-purchase form, the sire check-digit validation only looks at animals the grid currently shows. If a filter hides a row, a bad sire tag on that animal slips past validation. Every animal on the form should be checked, whether or not the filter shows it.

Today Validation() walks gridAnimals.Rows and casts each row's ListObject to PostPurchaseExtension. The sire check-digit check therefore depends on what the grid shows. An animal hidden by a filter is never checked and adds no page error. The same pattern is being fixed in the movement-on, purchase and sale validations, so this form should change the same way.

I'll loop over this.extensions, which is probably the full list behind the grid; that still needs a look. For each extension I'll look up its grid row by matching ListObject. The page-level AddError is always raised. The grid AddError only goes on when a row is found, because hidden animals have no row, and passing null to gridAnimals.AddError would likely fail. The empty-sire guard stays. A test should filter out an animal that has a wrong sire check digit and confirm that validation still fails with its eartag in the message and without an exception. It should also confirm that a visible row still gets the grid warning.